When the app starts without a network connection, restoring the player's saved step tracker goes wrong. The web trackers try to log in, fail, and throw away their stored tokens, so the player has to sign in again later. The saved service should come back only once the device is online. Also, a saved or picked service name that the platform has no connector for should leave a trace in the log, not vanish silently.

Right now `Initialize` starts `RestoreSavedService`, which waits a single frame and then calls `RegisterService` with the name stored under `SERVICE_KEY`. One frame is enough for the start to load the user and the monster, but nothing waits for connectivity. A web tracker's login fails offline and drops its tokens, so a stored Fitbit or Jawbone token is lost just because the device was briefly offline. I will make the coroutine wait until `NetworkMonitor.ConnectionAvailable` holds. That still gives the start its frame, since a `WaitUntil` never finishes before the next frame. I prefer this to teaching each web connector to keep its token on a network error, because the gate sits in one place and covers every service. The catch is that offline-only services like Test Steps also wait for the network. That is acceptable, but I will note it in the summary.

`RegisterService` returns quietly when `DataControllerRegistry` has no connector for a name, for example "Health App". I will log a warning with the name and `Application.platform` before returning so a missing connector can be spotted. Tests should check that a chosen service is restored after a restart, and that Fitbit starts again from its stored token without opening the browser.